In the shop scenes, the collections screen's sticker strip is not set up. It has no scroll view with a clipping panel and no centring grid. The exchange button and the per-figure sticker stacks have no button that calls their handler, so tapping them does nothing. The chest-open screen is also missing its three card positions and counters, even though it deals three cards. The collections strip should scroll, centre on an item and respond to taps. Opening a chest should place and count its three cards. Both screens should be usable and testable from the scene setup.

The shop scene setup already wires the card selector's grid, the card picker's three slots with their plumes, and the bottom bar's chest button. Nothing is done yet for `ScreenCollections`: its `m_scrollviewCaps`, `m_gridCaps`, `m_prefabCap` and `m_prefabFirstButton` stay unset. `ScreenChestOpen`'s `m_cardPositions` and `m_cardCounters` stay unset too. The screens' code probably reads these fields, so the strip cannot scroll or centre and the chest cannot lay out its cards.

For the collections, I look up the scroll view under the screen and assign it through `Set`, because the fields seem to be non-public. A scroll view needs a `UIPanel` to clip and drag against, so I add one, but only if the object has none yet. I find the grid under the strip, assign it, and give it a `UICenterOnChild` so the strip settles on one item. The two prefabs, the sticker item and the exchange first button, load from resources. Both derive from `UICapItemBase` with an `m_button`, so one generic helper handles both.

That helper is where the edge cases are. A prefab loaded from resources is a shared asset, and the setup may run more than once in a session. Adding a `UIButton` and a link every time would stack duplicates. So I only wire the button when `m_button` is null or points at a different child than the expected one ("ButtonSticker" or "ButtonExchange"). The wiring adds a `UIButton` to that child widget and links its click through `SceneClick.Link` to the item's `ButtonPressed`, as the comment says. The grid's `UICenterOnChild` is added without that kind of guard. I should still check whether this scene object is rebuilt fresh each time, or whether the component could end up added twice.

For the chest, I build both arrays at length three and fill them from "CardPosition"+i nodes and "CardCounter"+i labels, following the picker's pattern. The scene data must actually hold those children and the prefabs' named button children, which needs a look. A test should open the collections, tap a sticker and the exchange button and see the handler react. It should also open a chest and check that three cards land at their positions with their counters filled.